The report pages' code-behind has accumulated confusing local names and clumsy declarations. In the loans report form, the selected-row handler calls the document id and its temporary id `sIdObjeto`/`sIdObjetoTemp`, although they are document identifiers passed on to the document registration page. The loan filter object is also declared on one line and assigned on the next, in both the data-loading and export handlers. The goal is code that says what it means, with no change in behaviour: the redirect target, query string and filter values stay the same.

In `ReportePrestamos_Form`, `gvw_Datos_SelectedIndexChanged` reads the grid's selected value and the text of cell 10 of the selected row. It then redirects to RegistrarDocumentos.aspx, with the first value as `Id` and the cell text as `IdTemp`. The locals are called `sIdObjeto` and `sIdObjetoTemp`. That Hungarian-style "object" naming hides the fact that these are document ids, so I'll rename them `idDocumento` and `idDocumentoTemp`. The redirect string stays built exactly as before.

`CargarData` and `btnExportar_Click2` each declare `PrestamoFiltro objPrestamoFiltro;` and assign `new PrestamoFiltro()` on the following line. I'll fold each into a single initializing declaration. The property assignments and the `Util.FechasValidas` check that follow are left alone.

The same cleanup is going into sibling report pages. The solicitudes form, for example, gets the identical handler rename. I want the loans page to use matching names so the two handlers read the same.

This is purely cosmetic, so the main risk is a missed reference. I'll check that no other use of the old names remains in this file. The dependency on cell 10 is not touched and its comment stays.

For verification, selecting a row should still redirect with the same `Id` and `IdTemp` values. Loading data and exporting should still produce the same filter for the same inputs, including empty or invalid date boxes.